The rewarded-ad prompt logic misbehaves over a session. Every time an ad finishes, is postponed or is shown as a regular ad, another copy of the background check starts while the earlier ones keep running. The prompt can then appear or log more often than it should. Also, if the player accepts the reward dialog when no ad is ready, the dialog closes and prompting never seems to resume. There should be exactly one check running at any time, and it should always come back after the dialog closes.

Right now each path that resumes prompting calls StartCoroutine(RewardAdControlLoop()) directly: startup after the rewarded cooldown, the postpone handler, the regular-ad path after addCooldownHours(REGULAR_MINUTES / 60.0), and the end of the show-result handling marked "Resume Ad control loop". None of them stops the coroutine that is already running. When a loop is still waiting while another path restarts it, a second instance runs alongside it. The instances pile up over a session, and each can open the dialog or fire analytics. Separately, showRewardAd closes the dialog even when no ad is ready. Only the ready branch leads on to HandleShowResult, so probably nothing resumes the loop after that branch.

I'll keep the Coroutine handle in a field and send every start through one helper. The helper stops the stored coroutine, if any, then starts a fresh one and stores it. StopAllCoroutines would also kill unrelated coroutines on this behaviour. A "running" bool checked inside the loop would leave the old wait timing in place, and restarting is what the callers mean. I'll swap all four existing call sites for the helper and add an else branch in showRewardAd that calls it when no ad is ready. The doc comment there should say the loop starts again. Calling StopCoroutine on a handle whose coroutine has already finished should be harmless in Unity, and the null check covers the first start.

A test should check that postponing twice, or finishing an ad while a loop is waiting, leaves exactly one loop, so the dialog opens once per cooldown. It should also check that accepting the dialog with no ad ready brings prompting back.